The guide-step data uses a field name that doesn't say what it holds: ControlIndex actually stores the index of the panel object that a step lights up. The related report structures have similarly vague names. I want names that describe the stored meaning so the highlight code reads correctly. Guide navigation and highlighting must behave exactly as they do now.

In PanelFrm, the guide code undoes the current highlight in two places by passing Steps(CurrentStep).ControlIndex to GuideNavigator.SetControlHighlight. The first is the reset path, which runs before StepNumber is set back to 0. The second runs after GetGreenButton().Focus(). The step field is being renamed to ObjectIndex to match what it stores. That also lines up with the ObjectIndex name now used in SeriesGroup, though I should check which structure Steps really holds. Once the field is renamed, every reference has to follow or the project won't compile. That includes the other PanelFrm partial, which clears the highlight the same way. I'm choosing a plain rename over a compatibility alias. An alias would leave two names for one value and keep the misleading one alive.

Only the field name changes. The arguments and their order stay the same: the colors, PanelObjects, and Me. The ordering rule in the comment still holds, so the highlight must be undone while CurrentStep still points at the lit control. I'll search the whole project for any leftover uses of the old names, including the renamed SeriesGroup and ValueRecord members. A test should confirm two things after a reset or a green-button step. The colors are restored on the control that was actually highlighted, not on step 0. The HighlightActive check still gates the call.